The project does not build. Two spots in the App form fail to compile: the gross-profit report ("Satış maliyeti / brüt kâr"), which declares its start and end date pickers together, and the barcode sale page ("Barkodlu satış"), where the opened tab is not typed as a tab page. Both screens should compile and behave exactly as they do now, so the shop software can be built again.

In the gross-profit report, start and end are declared in one statement with var and two declarators, each set to a new TurkishDateTimePicker. C# does not allow an implicitly typed declaration with more than one declarator, so the compiler rejects that line. I'll name TurkishDateTimePicker explicitly and keep both pickers in the one statement. Their Value of DateTime.Today, their width of 200 and the order they are added to the row stay the same. Splitting the statement in two would also work, but naming the type is the smaller change.

In ProSale, page is taken straight from OpenTab("Barkodlu satış"). OpenTab probably returns a more general type than TabPage, and later code in ProSale probably needs the page typed as TabPage; I still need to confirm which members it uses. Casting at the call site fixes this one caller and leaves OpenTab's signature, and its other callers, alone. The cast throws if OpenTab ever returns something that is not a TabPage, so I need to check that it always hands back a TabPage. The dispose-before-rebuild loop over page.Controls is unchanged. Other partial files of App are added alongside this, so the real test is a clean build. After that, a quick manual check should confirm that the report still shows both date pickers and that reopening the barcode sale tab still disposes and rebuilds its controls.